The import channel list used to fill selection lists also offers entries that are not real channels. These are values that callers use, which sit after Test in ImportChannelType, such as Custom and Syvoto. Users should only be able to pick real channels, as before. Test stays hidden, and None stays hidden when the list is for selection.

Right now ImportChannelTypeUtils.GetAll builds the list from every value of ImportChannelType. It removes duplicate aliases with Distinct, then drops Test, and drops None when selectable is true. Any member appended to the enum therefore shows up in the list. That includes the block of extra values callers use, like Custom = 103 and Syvoto = 108. The real channels probably all sit numerically below Test. So the cleanest rule is to keep only values less than Test, rather than removing each extra member by hand and having to remember every future one. Stream, which had its own number, becomes an alias of WebService. It then collapses into WebService through Distinct and is no longer an extra entry.

The explicit Remove of Test becomes redundant, but it does no harm, so I leave it. The doc comment needs rewording to state the new rule. The export side, ExportChannelTypeUtils, gets the same treatment. I still need to check where members around Test in ExportChannelType feed switches such as the task generator selection. A test should confirm that GetAll(true) and GetAll(false) contain no value at or above Test. It should also check that None appears only when selectable is false, and that WebService appears once.